If Core.RefreshInterval in the Variable Manager holds something that is not a number, such as "ten", the main window's refresh setup throws instead of handling it. It should behave as an out-of-range value already does: switch the refresh off and warn the user, so the window still loads.

The refresh setup already returns early when the interval string is null or empty. Anything else goes straight into int.Parse, so a non-numeric value like "ten" throws a FormatException while the window loads. The switch on timeInMinutes that follows handles numbers. From the comment I'm writing and the test, I take it that an out-of-range number disables Refreshtimer and shows the "Invalid Refresh Time Interval" warning. I'll still confirm that switch's default branch uses the same message and caption before copying them.

I'll use int.TryParse rather than wrapping Parse in try/catch, since a bad value is expected input and not an exceptional case. When parsing fails I set Refreshtimer.Enabled to false, show the same warning box, and return, which keeps both failure paths consistent for the user. Values with surrounding spaces or an explicit sign still parse as they did before. Values outside the int range now fail parsing and get the warning. The test should seed Core.RefreshInterval as 'ten', check that the window's Refreshtimer is disabled once loading finishes, and check that a box captioned "Invalid Refresh Time Interval" was shown.